When a server operator deletes a line from the server settings file, clients do not fall back to the built-in default for that setting. The server only sends the keys its file actually contains, so any key it leaves out keeps whatever the player's own file says. The server's settings should be complete on every push, with a missing line meaning the built-in default. Clients should apply each push in turn, so that what the server last sent is what everyone plays with.

Right now `cacheServerConfig` builds `serverConfig` from `loadConfigFiles(ServerConfigName)` alone. Its doc comment says so outright: keys the server file does not set keep the player's values. That is the cause. A server that drops a line does not reset the value. It just stops mentioning the key, and the player layer shows through. The fix I want is to seed `serverConfig` from the embedded internal defaults (`InternalConfigName`), parsed the same way as any config text, and then merge the server file over the top with `mergeDictionaries`. The serialized push then carries every key. I could have the client reset missing keys when it deserializes, but then each client decides the default. Filling the layer on the host keeps one source of truth and leaves `deserializeServerConfig` alone.

Now that the server layer covers every key, a player file can no longer set things like `analyticsEndpoint` underneath it. The analytics test therefore has to write its endpoint into the server file instead. It should append the endpoint to the embedded server config text so the rest of the file stays valid. Other places that lean on player-file overrides probably need a look too.

The test has to prove that the client takes each push in order and that the last push wins, even though server and client share settings in one process. My plan is to disable the client so pushes queue up. Then I push 6.5, restore the stock server file and push again. After that I disconnect the peer so the server's own later read of "1" reaches no one, re-enable the client and step once. `runestoneCenterHeight` should read 1.5, the built-in default, which only the second push can supply. The old assertion that the client takes the server's settings folds into this test, so the connect test only checks the connection.